When the phone has no cached location fix, the app silently stores a fixed fallback coordinate, so a person appears to be somewhere they aren't. Also, any location south of the equator is treated as failure. Positions should be real, and missing ones reported.

Right now this method asks CrossGeolocator for the last known location. If that comes back null, it substitutes a hard-coded coordinate (19.432579, -99.132888), stores it in Look.Globals.POSITION, and reports success. That success check is also wrong. It returns true only when the stored latitude is greater than zero, so every southern-hemisphere fix reads as a failure. Between them, the fake fallback hides "no GPS" and the sign test throws away good positions.

I'll return false immediately when the position is null, leaving POSITION untouched so the caller can report it. I'll also change the test to latitude != 0. A zero latitude still counts as no fix, which probably mirrors an uninitialised position, and exceptions still return false. The other places that build the same fallback need the same treatment: show the "Lo Sentimos" GPS alert and return without sending a request. A test should check two things. With no position, the associate gets that alert and stays inactive. With -34.6037,-58.3816, activation stores the negative latitude.